Nearly every public helper in the library carries a NoInlining method-implementation attribute: the layer and model-reading helpers, and the geometry, line, vector, polyline, block and conversion extensions. Nothing documents why. It adds clutter to every signature and an extra using directive to many files. It also stops the JIT from inlining small wrappers such as a line-to-vector conversion, which are good candidates for inlining. Please remove the blanket attribute so the runtime can make its own inlining decisions. Every method's observable behaviour and public signature must stay exactly the same.

The static class LanlalorLayer puts a NoInlining attribute on each public method. That covers TryGetRhino3dModelLayers, tryGetRhino3dModelLayers, both FindObjectsByLayer overloads, FindObjectsByLayerExplode, TryGetRhino3dModelObjects and the two TryGetRhino3dModelObjectsByLayer variants. The same pattern runs through the Geometry and Tools classes. In LanlalorConvert it is written out in full with the fully qualified namespace rather than a using directive. The attribute only tells the JIT not to inline the method. It changes no results, arguments or return values.

I can't find a stated reason for the attribute, and it seems to have been applied to everything rather than to particular methods. Some of these methods are one-line wrappers, such as TryToVector3d returning line.Direction. For those the attribute is pure overhead. For the heavier layer and file-reading methods it makes no practical difference either way. So the cleanest fix is to delete the attribute everywhere. Keeping it on a hand-picked subset would need a justification for each method, and I don't have one.

There are legitimate reasons to block inlining, and I need to rule them out first. One is code that inspects its caller through stack frames or Assembly.GetCallingAssembly. Another is a method used to keep Rhino or Grasshopper types from being resolved until the call actually happens. I still need to search the project for calling-assembly or StackTrace use and for callers that run before Rhino is loaded. If none turn up, removal is purely cosmetic and a JIT tuning matter.

With the attribute gone, the System.Runtime.CompilerServices using directive has no purpose in this file. I will drop it, but only after confirming nothing else in the file uses that namespace, such as caller-info or extension attributes. The same check applies to each other file that loses the directive. LanlalorConvert needs no directive change because it never imported the namespace. The polyline helpers have the attribute sitting above a "//Method Start" comment, so that comment stays attached to the method. I will also sweep the remaining files in the project so no stray NoInlining is left behind.

No behaviour should change, so tests should pin down outputs rather than the removal itself. FindObjectsByLayer and its explode variant should return the same geometry lists, attributes and guids for a known document. TryGetRhino3dModelObjectsByLayer should do the same for a known file. The small extensions should give identical results: CreateLine with distance1 and distance2, MyVector3dAngle's sign, TryToMesh's empty-mesh fallback, and TryToBrep's null. A reflection check that no public method in the assembly still has the NoInlining implementation flag would stop the attribute from creeping back.